The automatic solve walks the lines by pressing circles, but it always stops one step short. The final line is never drawn, so the puzzle is left unfinished. On a level with only one line, nothing happens at all. The auto-complete should draw every line, including the last, so that the level actually finishes.

Right now AutoComplineOneCircle starts with compIndex at 1. On each call it presses the left end of lineModels[compIndex], and on the first call it also presses the left end of line 0. It stops and resets once compIndex >= lineModels.Length. So the last circle pressed is the left end of the last line, and the chain never reaches that line's right end. For a one-line level the guard trips on the first call, and nothing is pressed. The cause is an off-by-one: N lines need N+1 endpoints, but the loop only visits N of them.

I'll let the guard allow one more step, stopping only when compIndex > Length. On that extra step, where compIndex equals Length, I'll press the right end of the last line instead of indexing past the array. This keeps the existing chain, which assumes each line begins where the previous one ended. The alternative of switching every step to right ends would change the whole sequence for no gain. A single-line level now gets both of its ends pressed on the first call.

A test should check two things. For an N-line level, exactly N+1 distinct presses happen, ending on the last line's rightPostion. On the following call, CancelInvoke runs and compIndex goes back to 1, so a later run starts over cleanly.